The data-access code for draws (sortitions) and their fights is full of casts that only exist to make conditional expressions compile: nullable casts such as (Int32?)null and (DateTime?)null, (Object) casts on ids passed as query parameters, (object) casts on DBNull.Value, and interface casts to ISortition. They make the reading and saving of draws, rounds and fight hierarchies harder to follow. I want this noise gone from this file and the related ones, with no change in behaviour: the same values, including nulls, must still be read from and written to the database.

Today the sortition loading code reads nullable columns with expressions like reader.GetValue( 6 ) == DBNull.Value ? (Int32?)null : reader.GetInt32( 6 ), and does the same for column 7 into combSortitionId and for column 9 into sortition.Closed with (DateTime?)null. The saving code builds Tuple<string, object> rows and SqlCeParameter values with fight.Racer1 == null ? null : (Object)fight.Racer1.Id. It repeats that pattern for DescendantFight, for AncestorFight.Item1, and for the nested AncestorFight.Item2 check. These casts were needed when a conditional expression had to have a natural type on its own. A bare null and an int have no common type, so the compiler rejected the expression unless one branch was cast.

Since C# 9 a conditional expression with no natural type takes its type from the target. When the result goes into an Int32? or DateTime? variable or property, null becomes the empty nullable and the other branch converts to it. When it goes into an object slot, the Tuple's second item or SqlCeParameter.Value, the int is boxed and null stays a null reference. That is the same result the explicit casts gave, so I can drop every one of them. The same holds for the nested Item2 conditional: the target type flows into both branches of the outer conditional and so reaches the inner one. It also holds for the DBNull.Value versus new DateTime branch in the user sync row, and for GetDateTimeOrNull.

I prefer this over the other forms the code hints at, such as the null-conditional fight.Racer1?.Id or a shared helper. Those would change the shape of each expression and add something new to review. Removing the casts keeps every condition and every branch exactly as it is, so checking correctness stays trivial. One thing I must keep: a branch that already has a type, such as a string next to null, keeps its natural type. That case is unaffected.

The ISortition casts are a separate kind of cleanup. CreateSortitionRounds( sortition as ISortition, orderedFights ) and the casts in the UI code around SaveSortitionResults and ManualResultCorrection only compile without the cast if the static type already converts implicitly to ISortition. I still need to confirm that for each call site. I also need to check that CreateSortitionRounds, SaveSortitionResults and the ManualResultCorrection constructor have no overloads that the cast was steering toward. Dropping a cast must not silently pick a different method. In the UI code the `as` form also hid a possible null result, but with an implicit conversion that difference does not arise.

The precondition is the language version. The projects involved must compile with C# 9 or later, and I need to check the LangVersion or target framework setting in each one rather than assume it. If any of them is older, these lines fail to compile rather than misbehave, so I will find out at build time.

A test should pin down that nothing observable moves. Loading a sortition whose column 6, 7 or 9 is DBNull should give null playingSystemId, combSortitionId and Closed. Loading one with values should give the stored values. Saving single-elimination fights with and without Racer1, Racer2, DescendantFight and both ancestors should write database nulls where objects are missing and the right ids otherwise. A user without DateOfBirth should still be stored with a null BornDate, and one with a date should be stored as 1 January of the birth year.